The scripted test driver for the game can't cover a few scenarios. The picker command can't simulate Play Games being offline, so there is no way to check that the saved-game picker times out once and isn't shown again. Object state dumps also omit light intensity and animator speed, so scripts can't confirm fire flicker or title animation timing. The driver should cover both.

Right now the driver's "picker" command only sets PlayGamesPlatform.pickedSavedGame, where "none" means null and anything else is a filename. The stub platform has an offline flag, and the manager tests set and reset it, but a script can't switch it. I'll extend the same command so the argument "offline" sets PlayGamesPlatform.offline. Every other value clears the flag, so a later "picker none" or "picker SaveBackup" goes back online without a separate command. "offline" still passes through to pickedSavedGame as a name, which is harmless because an offline picker shouldn't return anything. I'd rather reuse the picker command than add a new keyword, because being offline is really just one more way the picker answers.

The state dump already reports particle emission and AudioSource playback. The level scene now puts two FireLight lights under Fire, and Title now reads a real clip length, so I'll also print Light.intensity with two decimals, matching how emission is formatted, and Animator.speed. Both are optional components, found with the same GetComponent pattern. Scripts should check that "picker offline" leads to exactly one picker call, and that a dump of FireLight or Title includes the new fields.